Printing Complete Results for a combined event such as a decathlon goes wrong in two ways. When some of the later sub-events have not been seeded yet, printing the summary table fails. When it does print, the sub-event columns come out in an arbitrary order instead of the event's own order. The summary should print at any stage of the meet and list the sub-events in their proper sequence.

In the columned summary, AthleteEventResults is a Hashtable that holds each child event, and the cell loop walks its Values. Hashtable enumeration ignores insertion order, so the 100m, LJ and the rest land in whatever order the hash gives. The fix is to swap it for an OrderedDictionary. It keeps the same keyed Add and Values use, so the add code stays as it is, and the cells then follow the query order. I also need to reword the comment about the order. AthleteResultsCollections can stay a Hashtable because it is only looked up by key.

The crash happens because a sub-event with no printable entries, since none are seeded yet, has no collection in AthleteResultsCollections. The lookup returns Nothing, and getOneByAthlete is then called on it. I'll guard that with If, so theirline is Nothing. I'd expect the existing "--" default for percentString to then cover the cell, but I should check that the code below this point handles a Nothing theirline. Tests should check two things. An unseeded decathlon prints "--" cells and the 8058 total. A seeded one lists the ten codes in decathlon order.